The customer credit analysis code no longer compiles cleanly. References to the `CustomerAnalysis` domain entity fail or resolve to the wrong thing, and several files carry stale `using` directives. The project should build again, with every `CustomerAnalysis` reference pointing unambiguously at the domain entity.

In the customer credit screen, the local `customerAnalisys` that receives `GetCustomerAnalysisBy(IdCustomer)` is typed as bare `CustomerAnalysis`. The code sits inside `Tablero_Comercial.UI.Analysis.CustomerCredit`, so the compiler searches the enclosing `Tablero_Comercial.UI.Analysis` namespace before it looks at the imports. A namespace or type named `CustomerAnalysis` there probably shadows the entity from `Tablero_Comercial.Entities.Domain`. The group dialog view model in `CustomerAnalysisGroup` hits the same problem.

I could rename the clashing UI namespace, but that has a wider reach. Qualifying as `Entities.Domain.CustomerAnalysis` is enough, because it resolves through the enclosing `Tablero_Comercial` root. The same fix applies to the list field, the constructor and `ProcessCPMassive`/`ProcessCPIndividual`, including the type argument of `Task.FromException`. While I am in these files, I drop usings such as `Domain.Interface` and `Services` that nothing here still uses. A successful build, with the analysis still loading into the tabs, is the check.